The analytic general-ledger consultation screen should open in the analytic display mode, the same mode the account-based mode calculation treats as its default. Today its starting mode does not match that default, so the layout, editable columns and save level can be wrong.

Right now the ModeAffichageCourant view property starts at ModeAffichageGLAnalytique.Normal, and its summary says so. The rest of the consultation code treats the former Standard mode as the default: the mode calculation starts from it, and several places depend on it. These include the analytic format state, edit rights on the activity columns when the axis is visible on the account, the save level with allocation axes, and the UI rule on the stock and supply axis. If the screen starts in any other value, the code falls into the "any other mode" paths. The layout stays as passed in, the activity columns are disabled, and the save takes the branch without allocation axes.

The enum members are being renamed, Standard to Analytique and AnalytiqueStockAppro to StockAppro. So the default should be Analytique. I do not want to keep a separate Normal value, because nothing treats it as the default. Every reference has to follow the rename, and the summary wording also needs a look. The Etat.NonFusionne check moving to Etat.Saisie also needs checking against that enum. A test should confirm that a fresh module reports Analytique before any account is applied, that EstModeAffichageStockAppro is false, and that the variation total line is collapsed.